The statistics monitor grid code reads and builds rows using literal column numbers. It uses cell 7 for the type and a stride of 8 per row, while a column enum already exists. This breaks silently when columns change. Column positions should come from the single column definition.

This helper casts the row to GridRow and takes gridCells[7].GetValue() as a boxed StatisticAttribute.AttributeType. The 7 is meant to be the type column. The control already defines StatisticsMonitorControl.gridColumn with kColType, and row creation fills cells[(int)gridColumn.kColType] with a GridIntegerCell. So the reader and the writer only agree by coincidence. If someone reorders or inserts a column, this cast probably throws InvalidCastException or reads the wrong cell. I'll index with (int)StatisticsMonitorControl.gridColumn.kColType and keep the comment about the InvalidCastException contract, reworded to say "type cell".

The same literal appears elsewhere in the control. GetNewGridRow allocates new GridCell[8], and the clipboard and context-menu paths step through cells with cellIndex*8. Those should use kColCount, so row size and stride come from the enum. I'll also simplify the channel header's j-1+1 to j. A test should check that the type read here matches what GetNewGridRow stored. It should also check that selecting several rows gives each row's correct type in selection order.